When a player presses "Fertig" without finding the required elements, no wrong clicks are counted. The next level is then computed as if the round were flawless, so the difficulty can go up after a failed round. Elements the player did not find should count as errors, so a failed round does not raise the level.

Right now the finish handler sets GameLevel.NumErrors only from Übung.ElemCollection.NumErrors, which counts wrong clicks. Result.Successful and the points are worked out separately. If the player clicks nothing and presses "Fertig", NumErrors stays zero. ComputeNextLevel probably reads that as an error-free round and may raise the level, even though the round is saved as a failure. Missed elements never reach the level logic. Adding Übung.ElemCollection.NumElementsNotFound to the error count fixes this where the count is formed. I prefer that over changing ComputeNextLevel or NumErrors itself, because those may be used elsewhere, for example in GetPoints.

The same pattern exists in a sibling game form, so I apply the identical fix there. For the test, I start SymboleSuchen at level 0, press start and then "Fertig" with no click. It should check that exactly one failed result is saved and that CurrentLevel stays at 0.